The toast notification code in the CommandPowerManager GUI carries leftover syntactic noise. The lookup of the "displayAgain" user input wraps its key in a pointless pair of parentheses. Every localized string loaded through the generic App.LoadResource<string> call is also cast to string, even though the call already returns that type. None of this changes behaviour, but it makes the code look as if the types were uncertain, and analyzers flag it. The code should read cleanly, with exactly the same toast content, localized labels and click handling as today.

The toast class does two things. It handles activation by parsing the arguments with HttpUtility.ParseQueryString, reading the "apply" values, and checking whether userInput["displayAgain"] equals "2". It also builds the toast XML by appending an attribution text node, two selection elements with ids "1" and "2", and rewriting the action node's content. All of the visible labels come from App.LoadResource<string>(key), and each call is prefixed with a (string) cast. The key in the userInput indexer is also written as ("displayAgain"), with redundant parentheses.

None of this is a functional bug. The generic argument already fixes the return type as string, so the cast does nothing at compile time or at runtime. The parentheses around a string literal are purely visual. The problem is readability. A reader who sees the cast may assume the helper returns object and start checking that, and IDE analyzers report the casts and parentheses as redundant.

My fix is to drop the casts and the parentheses and change nothing else. I keep all of it on this file's call sites. I leave the App.LoadResource helper as it is rather than changing its signature, because its callers elsewhere still need a look before the helper itself is touched. I also leave the repeated (toastActionNode as XmlElement) pattern for now. Tidying it into a single pattern-matched variable would be a reasonable follow-up, but it is a structural change and I want this pass to stay trivially reviewable.

I have to confirm that LoadResource<T> really returns T and not object for the casts to be removable. If it returned object, removing the casts would fail to compile rather than silently change behaviour, so the build itself verifies this. The indexer comparison against "2" keeps its semantics. Tests only need to confirm that nothing regressed: the generated toast XML still carries the localized attribution text, the "1" and "2" selection contents, and the OK label, and an activation with apply set and displayAgain set to "2" still reaches the same branch.